In the PK challenge training setup inside GameManagerScript, a single local named `obj` holds first the loaded position-root asset and later the goal object asset. The name says nothing about what it holds, and the same kind of loading code elsewhere in the training setup is being given clearer names. I want the name here to say what it holds, with no change in behaviour.

This setup code loads an asset through `Singleton<ResourceManager>.I.Load<UnityEngine.Object>` and stores it in `obj`. It instantiates it to get `mTrnPosRoot`, parents that to `gameMgr.transform`, and finds the "Player" child. Later it reuses the same variable to load `ResourceInfo.Training.Common.GoalObject()`, instantiates it into `go`, and takes the `GoalTarget` and `GoalTargetMark` components from it. Because `obj` is a source asset and not an instance, a reader can mix it up with the instantiated `GameObject`s around it. The other training setups are moving to `prefab` for this same load-then-instantiate role, so I use that name here too. That keeps the files consistent and marks the value as the template.

I keep the single reused variable rather than splitting it into two locals. Splitting would change the shape of the code for no gain and would no longer match the sibling setups. The rename covers the declaration and the three later uses. I also need to check that no other `prefab` local is already declared in this method's scope, since a clash would stop it compiling. Nothing about loading, parenting or component lookup changes, so the existing training flow should behave exactly as before. A compile plus a smoke run of the PK challenge, checking the goal and player root still appear, is enough.